Several named constants in the Silero VAD class are used where they only happen to hold the right number, and plain numbers are used where a constant is meant. The input buffer length and the reflection padding are hard-coded to 576 and 64. Meanwhile the LSTM gate size (512) and two encoder channel counts (64) borrow `Frame` and `ContextSize`. Changing the frame or context size would then silently corrupt weight loading and the LSTM step while leaving the padding stale. Each value should follow what it actually means, so the frame and context sizes can change safely and the model still loads and runs the same.

Right now the input buffer is built as `ContextSize` samples of previous context followed by the new samples. The end is then mirror-padded from index 576 for 64 steps, and the next context is taken as the last 64 samples. Those 576 and 64 are really `ContextSize + Frame` and `ContextSize`. Elsewhere the coupling runs the other way. The LSTM uses `Frame` for its 512 rows in `MatMul`, for the gate-sum loop and for reading `biasIh`/`biasHh`. But 512 is four gates times 128 hidden units, a property of the weights, not of the audio frame. Likewise the encoder's middle convolutions use `ContextSize` for their 64 channels, which has nothing to do with how many samples of history I carry. The numbers agree today only by coincidence.

The fix is to swap these roles. Buffer geometry should be expressed in `Frame` and `ContextSize`, while the LSTM and encoder shapes become literal model dimensions, matching the 128 already written literally beside them. I could introduce named constants for the gate size and channel counts instead. Wih and Whh already use `512 * 128` literally, though, so literal model dimensions stay consistent with the existing loader. I'm tying the reflection pad length to `ContextSize` as well. The comment describes it as filling 576..639, so it covers the same 64 as the context. If the two ever need to differ, that would want its own value, and I'll keep the comments' index examples in mind as the current-size illustration.

Because `Next` reads weights sequentially, any mismatch in a shape shifts every later tensor. So the loader order and sizes (convs, Wih, Whh, two 512 biases, Decoder) must stay exactly as they are, and the other places that reference these constants probably need a look too. A test should pin down that outputs for a fixed input sequence are unchanged at the current sizes. It should also check that the loader consumes the whole weight blob, and that the carried context equals the last `ContextSize` input samples.